When video exports are matched up, the base name taken from the validated path is sometimes wrong. The exported part files for the video then cannot be found. Any base name whose start or end uses letters from the camera's exported extension gets extra characters cut away. Only the actual extension suffix should be removed.

Right now containednameOfOriginalVideoFiles comes from calling validatedFilepath.Trim with the last entry of ExportedVideoFileExtensions turned into a char array. Trim treats that array as a set of characters and strips any of them from both ends of the string, over and over. It does not remove the extension as a suffix. With an extension like ".mp4", a path ending in "...clip4.mp4" loses the trailing "p4" of the name too. The start of the path can also be eaten if it begins with one of those letters. The substring the code uses later to find part files is therefore wrong.

The fix is a suffix check. If the path ends with the extension, ignoring case, I cut exactly that many characters from the end. I also trim any trailing dots, in case the stored extension has no leading dot. Otherwise the path stays unchanged, and the leading side is never touched. Tests should pin down three cases: a name whose last character appears in the extension, an uppercase extension on disk, and a path without the extension.